The map tile background no longer builds against the reshaped service-settings, project and server APIs. The tile-source refresh still uses the old member names for service settings, the old credential and password handling, the old layer and style members, a case-insensitive string helper, and the old copyright-refresh argument name. I want the refresh logic brought in line with the current APIs so it compiles again. It must keep choosing a service, building ArcGIS, WMS, WMTS or generic sources, applying relief and disabled layers, and recording telemetry as it does today, so users see no change in the map background.

Today the refresh method works out whether relief applies by checking the active project's transformation provider for a DefaultKey. It filters out services flagged Disabled and prefers the one whose ServiceType is None, otherwise the first remaining one. It builds a NetworkCredential from Username and SecurePassword, then constructs the matching server from Uri and ProxyUri. It adds DisabledLayers with AddRange and matches WMTS tile matrix sets and styles through an EqualsIgnoreCase extension. Most of these members have been renamed or reshaped elsewhere, as the neighbouring manager code also shows with its move to SessionManager, EventAggregator.Subscribe and IsActive, so this file has to follow.

I will rename in place instead of adding compatibility shims or local extension methods. A shim would keep the old names alive and hide which contract the code really depends on. Concretely, the filter becomes IsActive and the type checks read ServiceKind. The relief check tests the provider's Master for null. Credentials take the password from ServiceServer.DecryptPassword applied to EncryptedPassword. Log lines use Url. Telemetry still writes under the "ServiceType" key but takes its value from ServiceKind, so dashboards keep the same key. The copyright call passes its flag as isRequired. For case-insensitive comparisons I use string.Equals with StringComparison.OrdinalIgnoreCase, which the framework provides, so the file no longer needs the missing helper.

Several points change shape and need care, not just a rename. The server constructors now receive service.Name and service.Url where they used to get Uri and ProxyUri. I still need to look at the ArcGIS, WMS, WMTS and generic-source constructors to confirm that the first parameter really means a name and that nothing depended on the proxy. I also need to check the GenericTiledMapSource constructor. DisabledLayers now takes UnionWith, so it is probably a set; repeated layer names in settings simply collapse, which is harmless. The WMTS default-style lookup now compares the style's Name instead of its Identifier. If those two can differ, a style whose identifier is "default" may stop being picked first, and the fallback of taking the first style would then apply.

The equivalence of IsActive and !Disabled is an assumption I should verify in the settings type. If IsActive also folds in something like credential validity, fewer services will survive the filter, and the code will take the early no-service path more often. Likewise, whether Master being non-null matches the old meaning of "has a default transformation key" decides when relief turns on. The coordinate-system choice hangs on that flag, so a mismatch would quietly change projections.

Null handling otherwise stays as it is. A null services list is still treated as empty. The relief check still short-circuits through the null-conditional operators when no project is active. The reload path still tolerates a null service with service?.Copyright. The WMTS code still falls back to any tile matrix set, and then to the early return when none exists.

For tests, I want the service choice pinned down: an active None service wins over earlier active ones, and inactive services are skipped. WMTS matrix-set preference should be checked with mixed-case names such as "webmercatorquad" over "WorldCRS84Quad", and the default style should be found case-insensitively. Relief should be off without a project and when Master is null. The telemetry entry should carry the service kind under "ServiceType". Disabled layers from settings should end up on the server's set.